The boolean conditions in ListenerSupervisor, and the similar one in CrlFetcher, wrap every operand in parentheses, for example around a single negation or a lone comparison. This makes them harder to read than they need to be. Simplify them to the usual form without changing behaviour.

Two conditions in ListenerSupervisor are noisy. The status check puts parentheses around _suspended and around the negated server.IsListening. The retry loop in the background Task.Run wraps each of its three terms: attempt below 10, not listening, and not suspended. In C#, ! binds tighter than the relational operators, relational operators bind tighter than &&, and && binds tighter than ||. So these inner parentheses change nothing. Removing them leaves evaluation order, short-circuiting and results exactly as they are. I am doing only this cleanup and leaving logic and comments alone. The loop still stops after 10 attempts, or once the server is listening, or once the supervisor is suspended.

The CrlFetcher guard gets the same treatment. There I keep one pair of parentheses, though precedence would group it the same way without it: the group joining the non-forced and recent-success terms under the outer ||. No new test is needed. Existing tests of the status text and the bind-retry behaviour should still pass unchanged.